The create-table parse node reports its table source kind using names that no longer match what `TCreateTableSqlStatement.TableSourceType` offers. The default is `definitionOnly`, and the other kinds are `subQuery`, `likeTableName` and `cloneTableName`. Callers that check the source type of a CREATE TABLE (plain, AS subquery, LIKE, or CLONE) expect the values `normal`, `subquery`, `like` and `clone`. Please make the node use those values so that its defaults and transitions agree with the rest of the project. The rules for when each setter changes the source type must stay as they are.

Today `TCreateTableSqlNode` keeps a `tableSourceType` field. Both the field initializer and the constructor set it to `TableSourceType.definitionOnly`. The subquery setter sets it to `subQuery` whenever the subquery node is stored, and that wins over any earlier LIKE or clone. `setLikeTableName` switches it to `likeTableName` only when the argument is non-null and the type is still `definitionOnly`, and it always stores the name. `setCloneSourceTable` always overwrites the type with `cloneTableName`, even when the argument is null. The work is to point each of these at the enum's member names: `normal`, `subquery`, `like` and `clone`.

I am keeping this to a one-for-one rename of each reference. I could use the change to rethink the precedence, for example to make clone respect an earlier subquery the way LIKE does. But that would change the source type callers see for odd statements, which is a behaviour change and not part of this task. So every condition keeps its exact shape. The LIKE guard now compares against `normal` instead of `definitionOnly`, and that is the same state under the new name. The clone setter still overwrites unconditionally. The doc comments that mention `definitionOnly` need to say `normal`, so they keep describing the code accurately.

Other code probably also names the old members: the statement class that reads `tableSourceType` from the node, any generators or visitors that branch on it, and the enum declaration itself. All of these still need a check so nothing refers to a member that no longer exists. The file still has to compile against whatever the enum now declares.

Tests should pin down the following. A fresh node reports `normal`. A LIKE on a fresh node gives `like`. A LIKE after a subquery or clone leaves the type unchanged. A null LIKE leaves `normal`. Clone gives `clone`, even with a null argument and even after a subquery. A subquery set after LIKE or clone gives `subquery`. A parsed CREATE TABLE ... AS SELECT, CREATE TABLE ... LIKE, and DB2-style clone should each surface the matching value through the statement.